The console form currently reads the model path from its file picker on load without ever showing it, so the user never gets to choose a model. It should ask for the model file first, and if the user cancels it should stay open quietly with no messages. The test helper that answers modal windows has to be able to pick a file and also to cancel, so both paths can be tested.

Today `Answering` runs a 50 ms timer that goes through every open modal form. It records the `msgbox_text` of a message box still unanswered, then resets `DialogResult` to None and sets it to OK. That works for message boxes and the folder dialog. A file dialog is different: setting its `DialogResult` closes it without committing the chosen file. Only its Open button keeps `FileName`. Once the console shows `ModCheckFolder1` on load and goes on only on OK, the helper has to answer that dialog the way a user would. I detect the dialog by its private `owner` field holding a `FileDialog`, call `AcceptButton.PerformClick()`, and skip the plain `DialogResult` assignment with `Continue For` so the dialog isn't answered twice. The check uses reflection, like the existing message-box check, because the dialog form's type isn't public to the tests.

The answer becomes an optional parameter that defaults to OK, so existing callers behave as before. With Cancel, every modal form, file dialogs included, just gets `DialogResult = Cancel`. One edge: if the preset `FileName` doesn't point to a real file, Open probably won't close the dialog and the timer keeps clicking, so the test has to set up the stub model first. Tests should check that OK shows the path messages and then each reference, and that Cancel shows nothing while the form stays visible.